While a recording plays, the main window does not follow the player. The slider knob stays where it was and the current-time readout does not advance. Moving the speed or volume track bars does nothing to the sound, and neither do the playback-speed menu items or volume up/down. From the user's side, playback looks frozen and the controls look broken. During playback, the time display and knob should track the player's clock, without fighting the user while they drag the knob or the A/B marks. Speed and volume changes, however they are made, should take effect on the player.

Today the timer handler only forwards the tick with m_pVoicePlayer->TimerEvent(nEventNo) and draws nothing. The only time formatting is inside DrawSliderTime, which turns a slider point into "HH:MM:SS" for the state message while the user hovers or drags. Nothing reads GetPlayPosition on a tick. Likewise the speed and volume track bars keep their own m_nValue, but nothing passes it on to the player. SetVolumeSliderValue only reads the player's volume into the bar, not the other way.

I'll pull the formatting out of DrawSliderTime into a small time-to-string helper so both paths share it. Then I'll add a per-tick routine called right after TimerEvent. It reads the play position and writes it to the DRAW_NOW area. It moves the knob only when GetMouseDownFlag() is 4, which the code uses for "not holding the knob, A or B", so a drag isn't overridden. The knob point is TimeToSliderPoint(pos) plus RepA.nWidth, matching the offset the slider uses elsewhere. I'll remember the old lNowPoint and refresh pnlSliderBar only when it changes, to avoid repainting on every tick. If GetPlayDuration() is not positive, I return early: a tick arriving after the file is closed must not write a stale time back.

For speed and volume, I'd rather hook ValueChanged on the bars than patch each menu handler. The menus (SetDPCSliderValue, volume up/down) already go through the bar, so one handler covers them all. The speed bar needs an offset of 10 and a max of 50, giving steps -10..40 with 0 as normal speed. The handler sends m_nValue minus m_nOffsetValue through SetPlayerSpeed. The volume bar gets max 100 and sends m_nValue through Module1.dgd, whose name is unclear but which appears to set the player's volume. The wiring belongs where the player is initialised, next to the existing SetVolumeSliderValue call.

Tests should cover two things. First, play a short PC recording via the hot key and pump messages. The knob should move past its start and the "now" label should show an early time. Second, use a speed menu item and volume-down. The player's speed and volume should then match what the bars imply.